The update window's code keeps using "process" where it means download or copy progress. The handlers that move the progress bar, a percentage local in the loop that kills running instances, and the copy-callback parameter are all named that way. The flag that decides whether to continue after extraction is called `haveParsentError`, yet it holds true when the update succeeded. This invites mistakes in code that also deals with real OS processes. Rename these so each name says what it holds, with no change in behaviour, labels or percentages.

Right now this view wires `FileDownloadUtil.ProgressChanged` to `UpdateProcess` for the update package and to `UpdateProcessCore` for the 32-bit core download. Both forward to `UpdateProcessStatus(int percentage, string statusContent)`, which dispatches to the UI thread. The same word also covers real processes. The initialization step calls `Process.GetProcessesByName`, loops over `proc`, kills instances, and then stores the completed fraction in a local `int process`. The reader has to work out from context whether "process" means a running executable or a percentage, and in that loop both meanings sit next to each other.

The success flag is worse. In both `Client_DownloadFileCompleted` and `Client_DownloadCoreFileCompleted`, the awaited `Task.Run` ends with `return true` after the try/catch, and the catch probably returns false. The result goes into `haveParsentError`, and `if (haveParsentError)` then takes the success path: logging, moving on to the core download, or finishing. The name says the opposite of what the value means, so someone tidying up could easily invert the condition. I'll rename it to `updateSucceeded` in both methods, and the `if` will read the way it behaves.

I'm doing a pure rename and not restructuring, for example by folding the two near-identical completion handlers together. Restructuring would mix a behavioural risk into what should be a zero-risk readability change. The names become `UpdateProgress`, `UpdateProgressCore` and `UpdateProgressStatus`. The loop local becomes `percent`, and the lambda parameter passed to `FileUtil.CopyDirectory` becomes `progress`. The status strings, the `/ 2 + 50` scaling, the 0–49 fake ramp with `Thread.Sleep(100)`, and the final 100 all stay exactly as they are.

There are some edge cases to check. The handlers are attached as method groups with `+=`, so the subscriptions have to be renamed together with the declarations, or the build fails; at least it won't fail silently. Inside the copy callbacks, a lambda parameter named `progress` must not clash with any enclosing local or parameter of the same name, because C# rejects that in these scopes. The enclosing methods take `isSuccess`, so that should be fine, but the compiler will confirm it. The new local `percent` must not collide with anything else in the kill loop. I should also make sure nothing refers to these private methods by string, such as XAML event attributes or reflection. They are wired in code here, so that seems unlikely, but it's worth a search.

Other places need the same treatment so the vocabulary stays consistent. The other update view has its own `UpdateProcess`/`UpdateProcessStatus` pair and a `(process) =>` copy callback. Its `DownloadDataCompleted` handler is named `Client_DownloadFileCompleted` and should become `Client_DownloadDataCompleted` to match the event it handles. `FileUtil.CopyDirectory` names its callback `processAction`, which becomes `progressAction`, doc comment included. The console entry point stores the zip path in a variable called `fileId` and logs copy progress through a `process` parameter. The INI writer keeps the return code of `WritePrivateProfileString` in `OpStation`, which should simply be `result`.

Since nothing observable should change, the thing to verify is exactly that. The solution has to build. The update flow should still show the same labels for initialization, download, copy and core download, with the same percentages. A failed download should still show the failure text at 0 and stop. A successful extraction should still continue to the next step, while an exception during copy should not. If any test exists around the completion handlers, it should pin down that the success branch runs only when the background task returns true.